When the Backup module is opened before the Data Service page has been visited, its pages, such as the health logs settings, try to read from a data service client that was never connected. As a result, their settings fail to load. The Backup pages should work no matter which page was opened first. They should reach the same server the Data Service page would use.

The Backup module's pages all read through IAccountsAdminClientDataService. As far as I can tell, the only code that connects that client is the Data Service page's view model. So when the console opens straight into Backup, the client is still disconnected when a page like CheckData loads its settings. I want the module to connect the client when it is activated, so OnActivated is the place. The module has no view model of its own, so I resolve the services through Locator. I return early when the client is already connected. That way I don't reconnect or change a server the Data Service page chose.

The server should be picked the way the Data Service page picks it. First comes the control service's selected server. If that is empty, I use the /s: server from CommandLineArguments. If that is also empty, I use Environment.MachineName. The version comes from controlService.GetServiceVersion(). I call Connect_Raw and don't go through a view model's TryConnect, because there is no view model here.

On the Data Service side there is a knock-on issue. Its poll only calls TryConnect when the client is disconnected. If Backup has already connected it, IsDataServiceConnected stays false and the proxy settings never load. That branch needs an else that sets the flag and loads the settings. Its test also needs to cover the case where the client is already connected. The Backup test should disconnect Data, register fakes with SimpleIoc, and leave the command line without a server. Then it calls OnActivated(null) and asserts that the client is connected and that LoadSettings succeeds.